Two gameplay details are wrong. First, if the player turns eagle eye on, throws dynamite while aiming under that view, and then turns eagle eye off once the aim has been cleared (2.2 s after the throw), the camera should go back to following the mole from its usual place behind it, and today that should be checked. Second, an air bubble's inner light should shine only at night and stay dark by day. Both should be fixed and covered by tests, because a lost camera or a glowing daytime bubble is plainly visible to players.

The gadget test J11 already taps EagleEye twice and checks Main Camera each time, so the plain on and off toggle is covered. Nothing covers eagle eye combined with a dynamite throw. The throw aims, the camera may be pointed at the aim or the marker, and 2.2 s after the throw the aim is cleared. My guess is that the eagle eye off path restores the camera from whatever state the throw or the clearing left behind, rather than from the mole. The result would be a camera that does not go back to Miko with its normal offset. I still need to read how CameraFollow's target and targetOffset are saved and restored on the two sides before I touch anything.

In the fix, turning eagle eye off should always put CameraFollow.target back to Miko and targetOffset back to (0, 0.5, -4). It should not replay a value saved at the wrong moment. That seems more robust than trying to sequence the dynamite clearing and the eagle eye toggle against each other, because the order in which the player does those things cannot be controlled.

For the test, I extend the existing J11 script rather than writing a new scene run, because the setup (Miko, dynamite charges, camera) is already loaded there. The new steps go before the Cancel that opens the pause menu. The sequence is: EagleEye on, BlowStuffUp, one frame, a Mouse0 click to throw, then 140 frames so the 2.2 s clearing has passed, then EagleEye off and a show of Main Camera. That show is the third one, so the assertion reads Show(o, "Main Camera", 3) and expects target Miko with the offset above. I also reword the comment above the test to describe the new step. The later assertions rely on a pickup restoring a charge and on the pause menu output. They must still hold, so I have to check that spending another charge here does not change "GameGUI.dynamite = 0" or the ButtonExplode visibility check that comes after it.

For the bubble, AirBubble exposes innerLight as a GameObject. Its active state should equal GameGUI.isNight after the first frame. I need to look at where AirBubble decides this, probably Start or Awake, and make it set the object's active state from isNight in both directions. Only turning it on at night would leave a prefab that is active by default glowing during the day.

The new theory runs with both false and true. It resets the engine, sets isNight, builds a bubble with an InnerLight carrying a Light component, and steps one frame. It then resets isNight to false before asserting, so the static value cannot leak into other tests even if the assertion fails. It asserts that the light's activeSelf equals the night flag.